The tests for radio-style menu groups (colour presets, launch page, opacity mode) each repeat the same two assertions to check that exactly one item is checked and that it is the expected one. This duplication should be folded into one shared check so the tests stay consistent and easy to read.

In the settings tests, the colour preset loop and the launch page `saved` lambda both check a group of ToolStripMenuItems twice. First, `Array.FindIndex` on `Checked` must equal the expected index. Second, `Count` of checked items must be 1. The opacity tests check their menu items the same way. The pair only makes sense together, because FindIndex alone would pass even if a later item were also checked. So the right fix is to move both assertions into one helper in the shared `Ui` module, next to `Raise`, which gets called with the items and the expected index. A per-file lambda would not do, because the duplication crosses files.

The helper takes a ToolStripMenuItem array, and the `presets` and `items` arrays probably already have that type. Behaviour stays identical, including the order of the two asserts, so a failure still reports index first. While I'm in `Ui`, the Concurrent and Threading imports look unused there and can go, though that still needs a build to confirm.